On the Output page, three things go wrong. On first start, a results tab opened before the output folder is known keeps an empty title. When the file watcher refreshes a tab that is not selected, the wrong tab's title gets updated. After a new file loads, the graph's overlay buttons still reflect the previous file. Each tab's title and overlay controls should always match that tab's own state.

UpdateTabRefText currently asks mainForm.getCurrentOutputControl() for the tab to rename. That returns whichever output tab is selected. The file watcher can call this method on a control that is not selected, and then it renames someone else's tab. The control already holds its own outputcontrol, so I use that directly and keep the existing null guard. When the output folder is empty, the code fills it from Properties.Settings.Default.SimOutput. A tab created before that happened probably has an empty TabReference.Text. I set that text to the folder only when it is still empty, so a name the user or the code has already given is never overwritten. Both hops are null-conditional.

When data loads, the code sets Data, OverlayPanelVisibility and FirstLoad but never refreshes the overlay select-all state. I call updateoverlayselectall after those assignments. That way the buttons follow the new file, including when it is possible to add its checked curves.

Tests should cover three things. A fresh start names the first tab after SimOutput. A watcher update on a background tab leaves the selected tab's title alone. Switching files updates the overlay buttons. The export and results suites drive the page by clicking tree nodes.